Some references in the archive tree view click handler reach Windows Forms types through the shortened `Windows.Forms` prefix. These are the default cursor settings and the dialog-result comparison. That partial name depends on how the surrounding namespaces happen to resolve, which makes it fragile. I want these references fully qualified so they always mean the framework types. The archive clicks should behave exactly as they do now.

In the archive tree handler, the leaf-click paths reset `ArchiveTreeView.Cursor` to `Windows.Forms.Cursors.Default`. The wind-probabilities branch compares `dlg.ShowDialog` against `Windows.Forms.DialogResult.OK`. Each of these names is resolved relative to the imported or root namespace. If a namespace, module or member called `Windows` becomes reachable in the project, or the project imports change, these references could bind to something else or fail to compile. The companion work in the reports module moves from `Format$`/`Format` to `Strings.Format` in the same spirit: it makes bindings explicit instead of relying on implicit resolution.

The fix is to prefix each reference with `System.`. That is the smallest change that pins them to the framework types. I could rely on an `Imports System.Windows.Forms` and write plain `Cursors.Default`, but that still depends on the imports. The full path does not. Other partially qualified `Windows.Forms` uses in the file probably need the same treatment and should be checked. No behaviour changes, so the only thing to verify is that the project builds and the cursor and dialog results work as before.